Files across the client import EvbeVo.v2.Shared.Common.Constantes as if it were a namespace. In the shared library, Constantes is probably a static class and not a namespace, so those usings do not compile. This needs fixing so the constants resolve and the client builds again. While these files are being touched, their stale imports should be cleaned up too.

This view model in the KeuringsResultaat namespace, like many client files, has a plain using of EvbeVo.v2.Shared.Common.Constantes. I believe Constantes is now a static class inside the EvbeVo.v2.Shared.Common namespace. If so, a namespace using cannot name it. The compiler reports that, and every nested constant type the file relies on stops resolving. I could qualify each reference as Constantes.X, but that means touching every use site. Switching to using static keeps all call sites as they are, because nested types and members of the class come into scope the way they did before.

Other files have the same import, so I am making the same one-line swap in each. In this file I am also dropping the imports of ViewModels.ChecklistItem and ViewModels.Licentie, which I think are unused. I still need to check that nothing else here depends on them. The real test is that the whole solution compiles. I also need to watch for name clashes that the static import could bring in between constants and local members.